CPU hunters currently notice and chase a prop even when another prop stands between them and it. A player hiding behind a Crate is spotted from across the map, which makes hiding behind scenery pointless. CPU props also behave oddly after being shot out of their disguise: instead of slipping into a nearby real prop, they step out beside it and stay exposed. Hunters should only notice what they can actually see, and a CPU prop should only ever hide in real props. The round tests must describe these behaviours.

The hunter AI decides visibility by casting a ray from itself toward each target, capped at the distance to that target. Any hit counts, and the distance kept is the distance to whatever collider the ray struck first. A ray aimed at a target almost always strikes something before it runs out, and that something can be the target's own collider or a crate in front of it. So in practice every target within range reads as visible, and a prop crouched behind another prop is seen as clearly as one in the open. The fix is to accept the hit only when the first collider belongs to the target, meaning hit.transform.IsChildOf(target) holds. IsChildOf also returns true for the transform itself, so this covers a collider on the target's own root as well as one on a child, such as a disguise mesh.

I could compare hit.transform with target directly, but disguised avatars probably carry their colliders on child objects, and a plain equality check would make those props invisible. I could also use a layer mask to skip scenery. That would do the opposite of what I want, though, because the scenery props are exactly what should block the view.

The second problem is in the CPU prop's choice of hiding place. It gathers nearby transforms and keeps those within threeshold, but it never checks that they are real props. Some of the candidates are probably other avatars or objects that are not meant to be hidden in. That would explain why a prop knocked out of its disguise ends up standing next to the crate instead of moving into a proper shape. Requiring a Prop component on each candidate keeps the list to real props. Other callers of the filtered list may need a look, in case one of them relied on non-props being included.

Both changes shift the round scenarios, so the round tests have to follow. In the test where the hunter shoots a disguised prop, the survivor now hides again in the Barrel at (-10, 1, 6) after the first shot. The test therefore needs a small right-stick turn before the second shot, and the kill lands at (-9, 1, 7). In the accuracy test, the prop shot out of the Crate is found at (-10, 1, 6), disguised as Barrel, at health 67. I match it by PlayerSurvivor(Clone) and not by its name, because what is being checked is a disguised avatar. The comment on the hunt constant changes to say the CPU props hide as the Bench at (10, 0, 6) and the Crate at (-6, 0, 6). The landmine test changes too: I throw toward 880,420 and walk a longer drag onto the mine. The hunter then dies at (0.1, 0.8, -0.6) facing 35, the Crate prop ends up disguised as the Bench at (-2, 1, 6) with health 74, and quickcat21 is at (8.6, 1, 7.1) with 87. The end-round tests also move from the old Barrel to the Bench, and the CPU hunter chase scenario needs longer waits.

The edge case I care about most is a target whose root has no collider of its own, with only children carrying colliders. IsChildOf handles that case. A target with no collider at all can no longer be seen, which is acceptable, since it cannot be shot either.

The new test should pin down the blocked line of sight. A player standing behind the Crate, out of sight of both hunter spawns, should still have both CPU hunters waiting at their spawn points a second after they are released, rather than running at the player. The other round tests should assert the re-hiding: a CPU prop shot out of its disguise should end up disguised as a nearby real prop, not exposed beside it.